In the SmsAlarmSetting forms, a few local variable names mislead readers. The loops that turn the payload into hex text call each byte `str`, and the serial-port list is held in `cosIndex`. Rename them to say what they hold, with no change in behaviour.

Three blocks in this form do the same thing. When `cboDtuHead`, `cboDtuRear` or `cboOnlineMsg` is checked, they loop over `bLoad` and append each byte as two hex digits plus a space to the matching text box. The loop variable is typed `byte` but named `str`, so it reads like a string and hides the fact that `ToString("X2")` is formatting a byte. I'm renaming it to `b` in all three places and leaving the rest alone: the `X2` format, the trailing space and the `+=` concatenation stay exactly as they are.

In the form that loads the ports, `cosIndex` becomes `ports` for the same reason. Each rename is limited to its own loop or method, so nothing outside those scopes should refer to these names, though the other changed files still need a quick check. A test, if anyone writes one, should only confirm that the hex output and the port list come out unchanged.